The CPU voltage shown for AM4 boards can jump tenfold after the first read. The value already held is rescaled again when it has no exact table match. Scaling should happen only when the voltage has just been read from the BIOS.

When the INI does not mark CPU voltage as written, this block gets m_Vol1 and looks it up in vt.Vol1. If m_Vol1 is positive and pos1 comes back negative, it multiplies m_Vol1 by 10 and searches again. The comment explains the reason: a raw BIOS reading is at a smaller scale than the table. But the Raven branch queries the BIOS only on the first call and reuses the stored value afterwards. So on a later call a value that is already scaled, or one that simply has no exact entry, gets multiplied by 10 again. m_Vol1 keeps growing across calls.

My fix is to capture bFirstGetVol into a local bReadBIOS at the top of the block, before anything later in the block can change it. Then I make the ×10 step conditional on it. Keying on bFirstGetVol looks right only if that flag also covers the non-Raven path. I still need to check that, and to see where the flag is cleared. Zero and -1 stay unscaled, as before. A test should call the getter twice and check that the second call returns the same m_Vol1 and pos1 as the first.